The installer's permission grants do not match what is intended. The access rule for the SID on the CLSID {E18FEC31-2EA1-49A2-A7A6-902DC0D1FF05}\TreatAs registry key never applies to the TreatAs key itself, only to things beneath it. The key handle opened there is also left open. Separately, the folder rule gives the SID full control when it only needs to read and run files. Both grants should match the intended access.

Right now the registry rule is built with ObjectInherit | ContainerInherit plus PropagationFlags.InheritOnly. InheritOnly means the ACE is not applied to the key it is set on. It only flows to subkeys, and TreatAs is created fresh with probably nothing under it, so the SID gets nothing useful. Switching to PropagationFlags.None keeps the inheritance flags and makes the rule apply to TreatAs itself as well. The RegistryKey returned by CreateSubKey is never disposed. Wrapping it in a using block releases the handle after SetAccessControl, including when that call throws into the existing catch.

The FileSystemAccessRule further down grants FileSystemRights.FullControl with the same inheritance flags. The SID only needs to read and execute what is installed, so I narrow it to ReadAndExecute and leave the inheritance and propagation settings as they are. I still need to check whether anything else in the project relies on that SID being able to write to or modify the folder. A test should check the ACL after install: TreatAs carries an explicit ACE for the SID that is not inherit-only, and the folder ACE for the SID is ReadAndExecute, not FullControl.